Test helpers are copied across the test suite. Finding a free loopback port lives in the SqlDataTools DataInstanceTests class, and other suites such as the remote preferences test reach into it, while the MineRia tests keep a private copy. The same goes for opening a test database instance. The wanted outcome is one shared place for each helper, so unrelated tests stop depending on a database test class.

The remote preferences test builds its WCF address from SqlDataTools.DataInstanceTests.FreePort(). That helper is an internal static method on the DataInstanceTests class. It opens a TcpListener on loopback port 0, reads the port it was given, then stops the listener. The agent status test calls it the same way. The MineRia update tests carry their own private copy of the same code. Nothing about networking belongs to the SqlDataTools tests, so having it there ties unrelated suites to that class. The same kind of copying happens with a Db() factory that sits in both DataInstanceTests and AccessTests.

I am moving FreePort into a NormeVex.TcpTests location and Db() into TestDatabase, next to the connection settings it reads. Every caller then switches over, including the MineRia copy, which I delete. In this file the only change is the qualified call. The port stays a best-effort choice: another process could take it between Stop and our use of it, as it could before. Since behaviour does not change, the existing tests passing against the new helpers is enough of a check.